In the readers grid setup, the template for the Ping button column is stored in a variable named `cellTemplatestart`. The name suggests it belongs to a "start" column, which misleads anyone reading or extending the grid code. The variable should be named for the ping column. Behaviour stays unchanged.

While building the columns of `grdReaders`, the code makes a `FrameworkElementFactory` for a Button with content "Ping", wires its click to `chkPing_Clicked`, wraps it in a `DataTemplate`, and assigns that as `pingcolumn.CellTemplate`. The template variable is called `cellTemplatestart`. That name probably came over from a start-button column written the same way, so it now describes the wrong column. If another column in the same method also uses that name, the ping column could be confused with it, or clash with it later.

I am renaming the local to `cellTemplateping` so it matches `pingcolumn` and `factory2`'s purpose. I am changing only the declaration and its two uses. The factory name `factory2` is also vague, but I'm leaving it alone to keep this change narrow. Runtime behaviour is identical, so compiling is the main check. It is still worth a quick look that nearby code in the method does not rely on the old name.